When a milsim session is already active and a player only picks their team afterwards on the dashboard, the medical kit is never issued. The supplies page shows zero for every item. A player who joins a team after the start should get the same kit supplies as everyone else.

In MedicalModule, ResetForDeployment sets _initialized before it issues the kit, so that FormatSummary reading counts back through EnsureInitialized does not re-enter. When the session is active but the local team is None, the method returns early with the map empty and _initialized still true. EnsureInitialized therefore never retries, and a player who picks a team later keeps reading 0 for every count. The fix is to clear _initialized on that early-return branch. The next read, once a team exists, then issues the kit. I prefer this to hooking the team-pick handler to re-run deployment, because it keeps the lazy-issue path as the single source of truth. I also update the doc comment so it describes the new behaviour.

The test should go through the real dashboard flow. It adds a Team1 respawn, activates the session, opens home, presses through HomeContinue, GameTeam and TeamPick_Team1, then goes Back to GameSupplies. It then asserts that KitMedical_Detail shows the issued counts, "B2 | S1 | K0 | M1 | IV0". Pressing TeamPick_Team1 twice probably covers a confirm or re-select step, which still needs a look. The test closes the popup menu in a finally block.